Each unit-selection parameter for engineering units (velocity, acceleration, frequency, mass, energy, pressure, flow, temperature, strain, brightness, concentration) has a no-argument constructor. Today that constructor just forwards a null parameter into the shared base constructor meant for wrapping a real ParamConcrete. That makes "no backing parameter" an implicit special case of the wrapping path rather than a clear default state. It is fragile whenever the base class changes how it handles its argument. The default-constructed selectors should start in a well-defined empty state, and their behaviour should stay the same for callers.

Every selector subclass in this file follows the same pattern. It declares its unit table, a dictionary mapping keys such as "KM/H", "G", "RPM", "DEGF" or "PPM" to display strings. It then has two constructors: one that takes a ParamConcrete and passes it to base(param), and a parameterless one that calls base(null). So the only way the no-argument form reaches ParamEUUnitSelect is through the same constructor used for wrapping an existing parameter, with a null argument.

That is the weak point. A null routed through the wrapping constructor means the base class has to treat null as "nothing to wrap," either by checking for it or by luck. If that constructor ever reads from param, copies values or subscribes to it, the default path breaks. There is a second risk: if ParamEUUnitSelect gains another single-argument constructor overload, base(null) becomes ambiguous or silently binds to the wrong one. The bare literal also hides intent. A reader cannot tell whether null is a meaningful input or just a placeholder.

My plan is to give ParamEUUnitSelect its own parameterless constructor, which does whatever default initialisation the empty case needs. Then every no-argument subclass constructor calls base() instead. I prefer this to adding null guards inside the wrapping constructor. Guards would keep null as a legal input and spread the special case through the base. A dedicated constructor states the intent once and keeps the ParamConcrete path for real parameters. I also considered casting the null to ParamConcrete to settle any ambiguity, but that only hides the same problem.

I need to check what the current base(ParamConcrete) does when given null, so the new default constructor reproduces exactly that observable state. That means the same initial unit selection and the same field values. If ParamEUUnitSelect itself chains to a further base type, for example ParamConcrete, that chain probably needs a matching parameterless constructor as well, and it should be looked at. The ParamConcrete-taking constructors in the subclasses stay as they are. Any other file that constructs these selectors with an explicit null, or subclasses ParamEUUnitSelect elsewhere, should be searched for and moved to the parameterless form. Otherwise the null path quietly survives.

There are some edge cases. The temperature selector uses a resource string, Resources.DegF, in its table, so constructing it by default must not depend on anything the removed null path happened to initialise. Reflection-based or designer creation of these types probably relies on the parameterless constructors, so they must stay public and must not throw. Some tables contain keys that differ only by case or suffix, such as "RPM"/"RPM2", "PSI"/"PSI2" and "PPM"/"PPM2". Nothing about lookup changes here, but tests should confirm that the tables still resolve after default construction.

For tests, I would construct each of the eleven selector types through its parameterless constructor and assert that no exception is thrown. I would also check that the default state (selected unit, value, any wrapped-parameter reference) matches what base(null) produced before. A second set should construct each type with a real ParamConcrete and confirm that the wrapping behaviour is unchanged. A spot check that a known key, for instance "KM/H" or "DEGF", maps to its expected display string would guard the tables.